The Shipment entity has several rough edges. Its constructor ignores the connection string and provider it is given and always uses the shared database instance, so callers cannot point a Shipment at another database. Records loaded through the single-item lookups, and records just added, still report themselves as new, so a later save can treat them wrongly. ToString throws when ShipmentName is null, and Equals throws when handed null. All of these should behave sensibly without throwing.

Right now the Shipment(string connectionString, string providerName) constructor assigns ZenvaLixDB.Instance no matter what it is passed, and its doc comment even says both arguments are ignored. I want it to respect them. A null or empty connection string should keep the current behaviour and use the shared instance. Anything else should build a new ZenvaLixDB from the connection string and provider. That keeps existing parameterless-style callers working while honouring explicit ones. The summary comment needs to say this.

The new-state tracking is the second problem. Both single-record lookup paths take the first match and call SetIsLoaded(true), but they never clear the new flag. The Add path writes the returned key back with SetKeyValue, yet it leaves _isNew untouched as well. Save probably branches on whether the record is new. If so, a loaded or freshly added Shipment could be inserted again instead of updated. I'll call SetIsNew(false) in both lookups and set _isNew to false after the key is written back in Add. I should check whether other load paths, such as list queries, have the same gap. They aren't part of this fix.

ToString currently calls ShipmentName.ToString(), which throws a NullReferenceException when the name is null. Returning ShipmentName ?? String.Empty is simpler and never throws. Equals calls obj.GetType() before checking for null, so I'll guard that: a null obj is simply not equal. Two unsaved shipments with key 0 still compare as equal. That behaviour is documented and stays as it is.

Tests should pin down five things. ToString returns an empty string for a null name, and Equals(null) is false. A record from the single lookups, and one after Add, is no longer new. An empty connection string resolves to the shared instance.